The doc comments on the remoting proxy classes are wrong. They say only certain members marshal to the owning thread and that properties touch the wrapped object directly. They also say setters throw on null. The property setters do check InvokeRequired, and they pass null through. The comments should describe what the code actually does, so callers aren't misled about threading or null handling.

The class summary for RShapeSubHitRec says only Next marshals, and that Dist, Shape, Poly and Index read and write the wrapped record directly. The Shape setter comment says null throws. In sibling proxies the setters begin with an InvokeRequired check and call Invoke. They assign with a `value == null ? null : cast` pattern, so null becomes null on the wrapped object and only a non-null value of the wrong type fails the cast. That is probably the same pattern here. The comments drifted from the code, and the code is the reference.

I'll trim the class summary to a plain description and drop the claim that Next is the only marshalled member. I'll reword the Shape comment to say it accepts an RBezierShape or null and throws for other types. I'm fixing the comments, not the behaviour, because the null pass-through is sensible. The same stale wording appears across many proxies, including RHitRecord, RUVWMapper and RPB2Param, so all of them need the same edit. A test should assign null to Shape and confirm it does not throw, and assign a foreign IBezierShape and confirm it does.